Exporting petty-cash movements (ExportMovcaja) to Excel fails when the selected filter matches no movements, for example a date range with no activity. The user gets an error instead of a file. The export should still produce a workbook with the company header of the user's own company and zero totals. An empty period is a normal thing to report.

Right now ExportMovcaja gets the company for the sheet header by calling First() on the list that ListarmovCajaChica returns, then walking CajaChica.Sucursal.Empresa. First() throws when the list is empty, so any filter with no movements breaks the export. The doc comment even says an empty result cannot be exported. I could return an empty file or skip the header, but users expect the same layout every time. So the header should still name their company and the totals should read zero. A movement can't supply the company when there are none, so I'll look it up directly. I'll use FirstOrDefault with a null-conditional and fall back to the company from the "empresaId" entry in the parameters.

That means the service needs an IEmpresaRepository injected through its constructor. Its registration probably needs checking wherever the container is set up. I'm assuming the caller always puts empresaId into parameters. If it's missing, the dictionary lookup throws, so that's worth a look. The rest of the sheet-building code probably has to tolerate an empty collection, meaning loops that don't run and sums that come out to zero. I should check that nothing else indexes into the list. The test should export an empty date range and check that the first cell of the first row holds the user's company name.